When a hunt in the endless dungeon ends, nothing reports the result. The end-of-dungeon call and the move to the endless result screen only run from a debug path, and that path always sends floor 0. Players therefore never see their reached floor or enemy kill count, and their best floor and best score are never updated. The endless dungeon battle should report the floor reached and the number of enemies defeated when it ends, whether the player wins or falls, and then show the result screen.

The battle unit manager keeps the wave list and the current waveIndex_. When the battle finishes it calls FinishBattle on every unit, then stops, and it never passes along which stage type it was running. It keeps no count of how many enemies it has summoned. The only code that calls EndlessDungeonEnd and loads HuntingEndlessResultScene is a debug helper in the stage select scene. That helper uses its own huntNeedData_ and sends a hard-coded floor of 0, with whatever EndlessDungeonEnemyScore happens to be on the game manager. So a real run ends with no report.

I will turn the stage select logic into a public static method that takes the floor and the area id, so the battle can call it without a scene instance. The debug helper then becomes a thin wrapper around it. The manager will keep the HuntingNeedData it was set up with, so that at the end it can check whether stageType_ is EndlessDungeon and read areaData_.id_. For the kill count, I add the size of each summoned batch to a running enemyCount_ and subtract the enemies still alive when the battle ends. This avoids changing the units themselves.

For the floor, a loss means the player fell on the current wave, so the reached floor is waveIndex_ + 1. On a win I pass waveIndex_ as it stands. That is probably already past the last wave at that point, but it needs a look. The test should run a real endless hunt: kill the first floor's enemies, die on the second, and then check that the result screen shows floor 2 and 2 kills. It should also check that the endless window afterwards shows the updated maximum floor and score.